Deleting a card from the desk, along with the similar delete and detach actions for groups, sections and devices, does not build against the history manager. Each call site reads the visual backup and the panel snapshot helper differently. These call sites should compile, and undo and redo should restore the desk correctly.

Right now this delete path reads `visualBackup.parent` to decide whether the card is on the desk. It also calls `ConfigHistoryManager.BackupInternalPanel` without type arguments for `spControlNodesContent.Children` and `spDependenciesContent.Children`. The sibling call sites use `panel`, `Parent` or `parent`, so at most one spelling can match the backup's actual field. I'm standardizing every caller on `parentPanel`. The lambdas take `dc.device` and `ddc.zone`, but `Children` is probably a non-generic collection, so the element type can't be inferred. I'll pass `DeskContext` and `DeskDirectionContext` explicitly rather than casting inside the lambdas.

The early return when no parent panel exists stays as it is: no delete and no history entry. Other callers need the same treatment, with renamed named arguments (`targetSelector`, `currentThis`, `icon`) and `entry.element`. In one device-detach site, undo and redo are swapped. There, and in the identifier detach, the visual position has to be restored before counters are invalidated. Tests should check that deleting a card outside the visual tree records nothing, and that undoing a delete brings back the card's control nodes and dependencies.